In the personnel rebinding code, the local that holds the person cast to a DataServiceObject is just called "obj". That name tells a reader nothing when it is passed to ResetBinding for both the UDF controls and the non-UDF controls. The comment about it being null also says only "obj". The wanted outcome is a name that says what the value is, so the rebinding loops read clearly. Behaviour must not change. This is part of a wider clean-up of vague local names like temp, obj, b and c across the client components.

The method casts person with "as" to LanneDex.CrossFire.Common.DataServiceLayer.DataServiceObject and stores the result in a local named obj. It passes that local to ResetBinding in two places. One is inside the UDF loop, with udfMap.UdfControl and udfMap.Fd.FieldName. The other is inside the non-UDF loop, with nonUdfMap.TheControl and nonUdfMap.Fn. Both calls pass PersonnelBindingSource. The comment above the cast notes that obj is null when person is not a DataServiceObject, and that it is still passed on. I'll rename the local to personObject, since it is simply the person viewed as a data service object. A name tied to the binding source would suggest it holds a different value.

This is a pure rename. I keep the "as" cast, so the null case still flows into ResetBinding exactly as before. I don't add a null check, because that would change behaviour and this clean-up shouldn't. The comment's reference has to follow the new name so it stays accurate. I also need to confirm that no other use of obj in this method gets missed, or the build breaks. I'll also check that the new name doesn't clash with another local or field in scope. No new test is needed. A build, plus the existing rebinding behaviour for both UDF and non-UDF controls, is enough to confirm nothing moved.